When the year box in the metadata editor is filled in, the value never reaches the output file's date tag. Afterwards ffprobe shows no `date=` entry, so the year is silently lost. The year should be written as a standard date tag that players and probes actually read, just like album, title and the other fields.

GetMeta currently builds one escaped ` -metadata key="value" ` fragment for each filled box. For the year box it emits `year="1999"`. The expected string in the GetMetaAddsOneEscapedFragmentPerFilledBox case still pins that. ffmpeg's mp4 muxer probably doesn't map a `year` key to anything standard. So the end-to-end probe assertions can check album, title, artist, composer, genre, track, copyright and comment, but there is no date to check. The fix is to emit the key as `date`, which is the name ffprobe reports back as `TAG:date`. I'd rather change the key GetMeta uses than add a second tag alongside it, because one fragment per filled box is exactly what the test pins.

The value itself goes through the same escaping as the other fields, so quotes and backslashes need no new handling. I need to update the InlineData case to expect `date="1999"`. I also need to add `date=2024` to the list of tags the full probe test asserts, so the round trip through ffmpeg is pinned and not just the argument string.